After a send, callers cannot see how it went. The success text, the failure status and reason, and the authentication-failure notice are all built and then thrown away. Callers, and the sandbox tests, need to read that outcome back, for example through SendString().

In the send method, each branch builds a local `responseString`: a "Send failed: Status... Reason..." message when `IsSuccessStatusCode` is false, "Success " plus `GetFriendlyResponse(responseContent)` otherwise, and "Authentication failed..." when not signed in. Each local goes out of scope at once, so the outcome is lost. The class already reports state through `this.GlobalMessage`, as sign-in does with "Successfully signed in". So I assign each of the three messages to `GlobalMessage` rather than adding a return value or a new property. That keeps the method signature unchanged. `SendString()` probably reads `GlobalMessage`, but I still need to confirm that.

Nearby, the sign-in path calls `IsSignedIn()` without awaiting it. I add `await` so the check finishes before we return true. The sandbox test should assert that, after a successful send, `SendString()` starts with "Success Status: 200\nLog Messages: PayrollTrxID PAY-9". That pins both the prefix and the friendly-response formatting.